Mirrored pixel patterns land on the wrong DMX channels whenever the block has a non-zero start offset. The channel positions end up shifted the wrong way. A large enough offset can give a negative index and a crash. Channels near the end of the 512-channel universe are also dropped or kept by the wrong test. In the forward-then-mirror effect, the mirrored half also overwrites the forward scenes instead of following them. Mirrored output should stay inside the block that starts at the given offset, clip at channel 512, and, for the two-pass effect, play after the forward pass.

In both mirrored passes, p is pixels * data.Length − 1 and the target channel is p − d. Here d already includes offset, so the result equals the mirrored position minus offset. For offset 0 that is right, which matches the existing comment: with 3 pixels of 4 bytes, channel 5 maps to 6. For any other offset the pattern moves downward instead of staying in its block. It goes negative at the last channel of the block whenever offset is positive, which would throw. The guard d < 512 checks the unmirrored channel, not the one being written, so it can keep an index that is out of range or drop one that is fine. In the first effect's mirror loop the scene index is x + added. That reuses the same scenes the forward pass probably filled, so the mirrored data overwrites or merges with them instead of forming its own sequence.

My fix adds offset to p and mirrors with d − offset, so the written index is offset + pixels * data.Length − 1 − y − x * data.Length. That value is at least offset and stays inside the block. The bounds check uses this same written index against 512. In the first effect I move the target scene to x + added + pixels − 1. Since x starts at 1, the mirrored scenes come right after the pixels forward ones. In mode 3 the comparison reads from that same target scene, so the "keep the larger value" rule looks at the value it may replace. Effect 2 gets the same p and index correction. I keep its scene indexing as it is, since it has no forward pass to follow. The scene list must be long enough for the extra indices, which I still need to check where scens is filled for this effect.

Tests should cover these cases:
- Offset 0 still gives the 5→6 mapping.
- A non-zero offset mirrors inside its own block.
- A block ending past channel 512 writes only the indices below 512.
- The two-pass effect produces mirrored scenes after the forward ones, without changing the forward scenes.